When a user registers or looks up a portal by its bare address, with neither "/rest/services" nor "/sharing" in it, the server info fails to load and the portal isn't recognized. Such an address should resolve to the portal, so that authentication and token handling work without the user having to append "/sharing".

Right now the lookup method creates or finds a ServerInfo, awaits UpdateServerInfoAsync, and returns it whatever happened. When the address is a portal's root, the rest/info request fails, so InitialLoadFailed is set and the entry stays unusable. The cause is that a portal only answers under its "/sharing" path, and nothing retries there. I only want to try that fallback when GetArcGISServerUrl returns null for the address, meaning it doesn't look like an ArcGIS Server URL. That way real server addresses that are simply down don't trigger an extra request.

The fix is to build a second ServerInfo from the original string plus PortalMarker and update it. If it reports IsUpdated, I remove the failed entry from _serverInfos under _lock, register the portal entry, and return that one, so later lookups find it by its "/sharing" address. If the fallback also fails, the original failed entry stays and is returned, as today. I should still check whether RegisterServer locks on its own, and whether a trailing slash on the address produces a doubled separator. A test should cover a bare portal address that resolves to the "/sharing" entry, and a dead non-portal address that keeps its failed entry.